The contract template upload page in the agreement tool gets stale image-deletion messages. After a template is submitted, or after the user leaves with back, a later upload page can be affected by a 删除 done on its own preview. The earlier, already closed page may still react to it. Each upload page should respond only to deletions made from its own preview, however many times the page is opened.

The upload page listens for "SendDelImage" from PreViewImage so that a picture deleted in the big preview is dropped from its grid. It already unsubscribes from the Application-level "ImagesSelected" and "ImagesCanel" messages when it pops, through the back button handler and the other pop path. It never drops the "SendDelImage" subscription, though. A finished or abandoned page therefore probably keeps receiving deletions meant for the next instance, and may also stay reachable longer than it should. The fix is to unsubscribe from "SendDelImage" with this as subscriber on every way out. That covers the success path that pushes UploadTip, the pop after the delayed back, and OnBackButtonPressed. A single unsubscribe in OnDisappearing is not a good fit, because pushing the PreViewImage page would also fire it and cut the page off from its own deletions. The feedback page has the same pattern and needs the same three exits covered.

The test should open the page twice in a row, with the second pick holding fewer images. Each time it deletes one image in preview, checks that the grid shifts and hides the trailing tile, submits, and checks that only the kept images reach the server.